When planes spawn along a team's side of the map, a new plane can appear right on top of one that is already airborne, which leads to instant collisions or overlapping models. Spawns should land at a point clear of existing planes, while still always producing a position.

In the default branch, meaning not the escort-ally case, the spawn point is a random x across the map width, a fixed z at side times boundsZ times 0.6, and a height of terrain plus 140 to 220. Nothing checks where other planes are, so two respawns close together, or a respawn near a plane cruising through that band, can produce overlapping positions. I will keep the same sampling but retry it: after each pick I scan Damageable.All for entries whose kind is TargetKind.Plane and reject the point if one lies within 40 units, which is a squared distance of 1600.

The retry cap is needed because a crowded band might have no clear spot. On the ninth attempt (tries == 8) I accept whatever came out, so spawning never hangs or fails. This is a cheap linear scan, which I think is fine at spawn time. Rejection sampling is simpler than partitioning the band into slots, and it keeps the existing distribution. A test should crowd the band with planes and check that spawns avoid them when space exists, and that the loop still ends when space does not.